The left/right paging handler in the debug menu's list navigation is hard to follow. The row indices it computes carry names like num, num2 and num3, which say nothing about what they hold, so checking the code against its own comments about jumping 28 rows and clamping takes more effort than it should. I want the handler to read plainly: the target row and the last row should be obvious at a glance. Navigation must behave exactly as it does now.

The handler takes the cursor's sibling index in _currentList. For left it subtracts 28 and moves to that child if the result is above zero; otherwise it takes the else branch, which the comment says clamps to the first row. For right it adds 28, computes childCount minus one, and moves to the computed child if that is strictly less than the last index; otherwise it moves to the last child. The logic matches the comments. The trouble is only that num, num2 and num3 hide which value is the target row and which is the bound.

I am naming the computed index row in both branches and the bound lastRow. I am not extracting the 28 into a constant or merging the two branches into a shared helper. Those would be reasonable, but they are larger edits than the readability problem calls for, and they would make a behaviour-neutral change harder to review. Reusing the name row is valid in C# only if the two declarations sit in sibling blocks, with neither enclosing the other. The branch bodies are probably separate braced blocks, but I need to confirm that before relying on it. The conditions stay as they are: row > 0 and row < lastRow. A left result of exactly 0 still takes the else branch, and a right result equal to lastRow still takes the clamp branch and lands on the same child.

Nothing outside this method should need to change. A test should pin the cases the comments give. Going left from row 30 lands on row 2, and going left from any row from 0 to 28 lands on the first row. In a 40-row list, going right from row 5 lands on row 33 and from row 20 lands on row 39.